The usage-plan grid misbehaves when run under Mono. Clicking a row or column header does nothing, because the header click never reaches the grid's click logic. Typing into a game cell runs the edit handling twice, because writing the normalised 1-or-empty value triggers it again. Both problems need fixing here and in the playoff plan window, which has the same grid code. A saved plan should also still load from `Peluutustaulukot` under the current working directory. The plans need to work the same on Mono as on Windows and be testable through their handlers.

Right now `Ruutu_CellClick` is wired only to `Ruutu.CellClick`. Under Mono that event fires only for real cells, so clicks on row or column headers never reach the handler. I could move the header logic into a separate handler, but `Ruutu_CellClick` already works out what to do from `RowIndex`/`ColumnIndex` being -1. So I'll hook `MouseClick`, hit-test the point, and when either index is -1, call `Ruutu_CellClick` with a synthetic `DataGridViewCellEventArgs`. Two cases need a look. A click on empty grid area or the top-left corner gives -1 for both indices, so the handler must tolerate (-1, -1). On Windows, `CellClick` probably does fire for headers too, so a header click may now reach the handler twice. I need to check that running it twice is harmless.

In `Ruutu_CellValueChanged`, the cell is rewritten to 1 or null first, and only then is `MuokkausMoodi` set to false. That first write raises `CellValueChanged` again while editing mode is still on, so the handler runs nested. With a mark of 1, the nested call probably runs the goalie-clearing pass before the outer one does it again. The fix is to turn `MuokkausMoodi` off before the cell is normalised, which covers all of the handler's own writes. I still need to confirm the flag is switched back on later in the handler on every path, including when the value becomes null.

The load in the team-change path checks `File.Exists` on `"Peluutustaulukot\\Peluutustaulukko_" + Lyhytnimi + ".bin"`. The comment says this path is relative to the current directory. I'll prefix the existence check with `".\\"` so it names the working directory outright. The `FileStream` open keeps the bare path; on Windows both resolve to the same file, but on other platforms that still needs a look. The playoff plan window has the same load check (`Playoffs_` file), the same header-click gap and the same flag ordering, so it gets identical edits.

Tests should drive the windows through their own handlers with the working directory set to a temp folder. They should pin down that a saved plan in that folder is loaded, and that a header click through `MouseClick` reaches the click handler. They should also check that typing a value in a goalie cell stores exactly 1 and leaves only that goalie marked in the game column.